In the loop that builds texture coordinates, the raw per-vertex values from texcoords are held in locals named xx and yy. Beside the tile position x and y, these names are easy to confuse. The values should read clearly as texture-space coordinates, and the output must stay exactly the same.

The loop takes two ints per vertex from texcoords, walking them with ip. It scales each by 1.5258789e-5f, which the comment says is 1/65536 for the 16-bit fixed point. It then multiplies by xsiz or ysiz and adds the image origin x or y to get xnaCoords[k].TextureCoordinate. Calling the raw values xx and yy makes them look like a second position next to x and y. In fact they are normalized texture coordinates inside the image. Naming them u and v says that directly and matches the comment about texture coordinates.

This is only a rename of two loop-local ints. The order of reads from ip, the arithmetic and the Vector2 built are all unchanged. I should still check that no other variable named u or v is in scope around the loop, so there is no shadowing or compile error. No behaviour changes, so a test only needs to confirm the computed texture coordinates match what they were before.